The only test of guest-account reset calls the reset method directly, so nothing checks what a player sees. When a device's saved guest login is rejected for a wrong password, the game should offer a reset, give the device a new guest, and reach the Play screen.

Right now the test subscribes to eventResetGuestAccountSuccess, calls ResetGuestAccount itself, and checks that the new user_id differs and survives a restart. That shows the REST call works, but not that a player ever reaches it. The real case is a device whose stored session_password no longer matches the server. I can set that up with UserSubmitNewPassword on the current user with "secret", then quit and call Restart. On startup the stored credentials should then fail, and a dialog titled "Password Error" should appear.

I'll tap DeclineButton, which probably leads to the reset path; I still need to confirm that in the UI code. I wait longer, five seconds, because reset and re-login both go over the network. The test should pin down three things: the dialog title text, that User.user_id changes from the old id, and that the Play button label appears, so the player isn't left stuck.